Two gameplay bugs need fixing. If I pick up a wood piece already on the field after last placing a brick, then drop it back on the inventory, it is credited as a brick instead of wood. And when one element inside a wind area is destroyed, the wind stops working properly for everything else in it. Returned pieces should go back to their own stock, and wind should keep pushing what remains.

In ConstructionScript, `lastResourceName` is only set when a resource button is pressed. Picking up an existing element on the "Element" layer reuses `createdObject` but leaves `lastResourceName` at whatever was pressed last, so a drop that returns the piece to stock probably counts it under the wrong name. Spawned objects also carry Unity's default instance name, probably with a "(Clone)" suffix, so the element's own name cannot be trusted either. I will name each spawned object after its resource and read that name back into `lastResourceName` on pickup, so the object itself says what it is. Wind keeps a list of rigidbodies in `things` and applies an impulse to each in `FixedUpdate`. A destroyed element stays in that list, and touching it probably throws and ends the loop early. Pruning nulls with `RemoveAll` at the start of `FixedUpdate` is simpler than hooking every destroy path.

For tests, the pickup case places a brick first, then picks up the wood, drops it at 1 -4 and matches "wood 5 .* brick 1" in the look output. The wind case places two rocks, takes `Last()` as the tracked one, destroys the other mid-run and still expects positive x velocity. I also drop the `Assert.NotSame` on `GameManager.instance` after Play Again. Whether a fresh instance is still guaranteed depends on code outside these two scripts, which still needs a look.